The location statistics export action still uses the old names for the statistics file type and for the dictionary its localized strings come from. The chooser control and the other statistics and delete actions are moving to the current names, so this action no longer matches the rest of the GUI. It probably fails to build, or it looks up its text in the wrong place. It should again compile against the current definitions, offer a correctly filtered and named CSV or PDF save dialog, and report the saved file in properly localized text.

Right now the action checks fileType against StatisticsFileType.CSVFile to choose between the CSV and PDF branches. It reads three localized strings through GlobalizationManager with DictionaryType.Master: the PDF filter label, the file-name prefix and the file-saved status message. The chooser control stores the selected StatisticsFileType as each list item's DataObject, and that control is switching to CSV and Pdf. The group statistics action already compares against StatisticsFileType.CSV. The delete actions for groups, locations and customers are moving their "actions" lookups to DictionaryType.UI. So this file is one of the callers still on the old names, and it has to follow.

I could keep both spellings alive with aliases on the enums. That would leave two names for the same value and hide which dictionary is meant, so I'd rather change each call site to the one current name. The fix here is mechanical. The CSV comparison becomes StatisticsFileType.CSV, and every DictionaryType.Master lookup becomes DictionaryType.UI. The keys, the "actions" section, the CSV filter built from Localization.Common.CSVFile, and the way the suggested file name is put together all stay as they are.

Before relying on this, I still need to confirm that the UI dictionary holds the createLocationStatistics.* keys under "actions". Otherwise the dialog and status bar would show raw keys instead of text. The remaining files that touch these enums also need a look, so that none still use the old members. A test should check three things. Choosing the CSV item gives a *.csv filter and a name ending in ".csv". The default selection takes the PDF branch. The file-saved message after a successful save is localized text that includes the file name.